The Traces dialog shows one fixed "LiveTrace" checkbox tied to a single flag on the channel, plus the log-Y option. A channel can carry several live traces, and each one should get its own visibility checkbox, labelled with the trace's title. Cancel must still restore every trace's visibility, and the log-Y setting, to how they were when the dialog opened.

Today TracesConfigurationDialog passes IsLiveTraceVisible and IsLogY to the Dialog base as names of settings on the channel view model. On open, the base snapshots those properties of its BindingContext by reflection, and Cancel writes them back. That only works for properties that live on the binding context itself. Per-trace visibility lives on each TraceModel, so I am reworking Dialog to collect (target, property) pairs through a protected Keep(target, names) call, and Check now takes an optional source object to bind against.

I will iterate vm.Traces filtered to TraceKind.Live. For each one I call Keep(trace, IsVisible) and add a checkbox labelled with trace.Title, bound to that trace. IsLogY is kept on vm as before. Other dialogs move off the params constructor, such as trace hold, channels, experimental and add-test, so the old signature can go. Check probably should not pass trace.Title through Strings.T any more, and that needs a look. A test should toggle one trace, press Cancel, and assert that every trace's IsVisible and IsLogY match their values at open. A second case should check a channel with no live traces, where only LogY remains.